The grow and shrink paths of this collection class compute the size to pass to SetCapacity in a local called `num`, which says nothing about what it holds. Give it a clear, consistent name in both places so the resizing rules are readable, with no change in behaviour.

Today, when `_size` reaches `_array.Length` before storing a value, the code doubles the length, raises it to at least `_array.Length + 4`, and passes the result to `SetCapacity`. On removal, after `_size` is decremented and equals half the array length, it halves the length, floors it at 4, and calls `SetCapacity` again. Both computations live in a local named `num`. That hides the one fact a reader needs: this is the target capacity. Renaming it to `newCapacity` in both methods makes the two rules read alike and match the `SetCapacity` call.

I could go further, for example pulling the 4 into a shared constant or moving both rules into a helper, since the code clearly repeats a minimum-size idea. But that changes the structure, and this task is about naming only. The field `_capacity`, which serves as the write index, is also oddly named. Renaming it would touch the whole class, so I leave it alone. Each local lives inside its own if-block, so the new name should not clash with anything, though the compiler will confirm that. Existing tests for growth (doubling, with at least 4 more slots) and for shrinking (halving, floored at 4) should pass unchanged. That is the check that matters here.